When a job goes to a step-two device, the lens type code is sent with a decimal ("2.0") while step one sends "2". Devices read the code as a whole number, so step two should send it the same way, and tests should cover lens type.

The TYPE line goes through StepOneTwoString with the "F1" format, so a lens type cast to int comes out as "2.0" on the step-two path. The comment beside it even records the mismatch with step one's "F0". The fix is to pass "F0" and reword the comment to say the code is a whole number. Changing the format string keeps TYPE on the same helper as NAME, FRNT and the others. Casting to int and building a separate string would not fit that pattern.

The existing round-trip test never sets LensType, so a wrong type value would go unnoticed. In the setup loop, which probably configures both sides, I set LensType to LensData.LensTypes.Progressive. Then I assert that both.Left.Lens.LensType comes back as Progressive next to the SegWidth and interpupillary checks. That pins down that the type survives the round trip. Whether some test also checks the exact "2" text on the step-two output still needs a look.